In paragraphs that use square brackets to mark italic text, the output comes out garbled whenever the bracketed words also appear earlier in the sentence, or when two bracketed parts hold the same text. Plain text gets cut at the wrong place, segments go missing or repeat, and some inputs appear to stop the document from being generated at all. Every closing "]" is also followed by an extra space that was not in the source, so "[abc]def" prints as "[abc] def". Each bracketed part should be italicised exactly where it appears, and the text around it should be left as written.

Right now each regex match is located by splitting `paramModel.txt` on the match text. Split cuts at the first occurrence anywhere in the string, not at the match's own position. So if "abc" appears in plain text before "[abc]", the prefix taken is wrong. Then it splits again on prefix + content + "]" and takes `testi[1]`. If that string is not found, which happens after an earlier bad cut or when the content is empty, there is no second element and the method probably throws. Because it also rewrites `paramModel.txt` on every pass, a repeated content like "[x] … [x]" is matched against a text that has already been cut short, and the results drift. Separately, `getItalic` writes the closing bracket as "] ", which adds the stray space.

The regex has already given me each match's `Index` and `Length`, so I don't need to search for the text again. I'll keep a running `start` offset. Each plain part is the substring from `start` up to `item.Index`, which still includes the opening "[". Then I move `start` past the match and the "]" that follows it, at `Index + Length + 1`. When the loop ends, `paramModel.txt` becomes the tail after the last bracket. That keeps the current behaviour where the leftover text is written last, and the caller still sees only the tail.

The pattern can apparently produce a match that begins inside the previous one's content, as with "[a[]". I'll skip any match whose `Index` is below `start` instead of emitting overlapping pieces. Each plain part should now end with "[", so the `EndsWith("[")` check in the writing loop should always hold. I'll keep it as a cheap guard and correct its comment. The closing run text changes to "]" with no space.

Tests should cover several cases. "abc [abc]" must keep "abc " as plain text. "[x] and [x]" must yield two italic runs. "[abc]def" must give the runs "[", "abc", "]", "def" with no space. Text with no brackets must come through whole as the tail. "[a[]" needs checking that the nested match is skipped, and empty brackets "[]" need checking too, depending on what the pattern matches.